The extra holidays edit dialog still builds its SQL in SQL Server form: the main database and table are joined with a double dot (IMA_MainDBName..R_ExtraHolidays), the update and insert wrap the database name in square brackets, and a new record's key comes from an IDENT_CURRENT query. The application now runs against a database that does not accept these forms, so loading, the duplicate check, saving and reading back a new key all fail. The dialog should do all of these against the current database, the same way the other edit dialogs now do.

The dialog touches R_ExtraHolidays in the main database in five places. With a record ID other than -1, it loads the row with "Select * From {0}..R_ExtraHolidays Where ERecID=...". It checks for duplicates through Functions.CheckDuplicateRecords, passing IMA_MainDBName + "..R_ExtraHolidays". It saves through an UPDATE or an INSERT that use "[{0}]..R_ExtraHolidays". After an insert it reads the new key by handing DBUtils.ReturnPK a complete "select IDENT_CURRENT ('[db].R_ExtraHolidays')" statement. The double dot (which skips the schema), the square brackets and IDENT_CURRENT are all SQL Server syntax. The other dialogs being converted point to a different engine, probably MySQL: they use NOW() and ?-style parameters and drop the quoting. On that engine none of my five statements parse.

The fix is to qualify the table as database.table with a single dot everywhere, and to drop the brackets around the database name. For the key, I want to stop sending SQL text into ReturnPK. The company and currency dialogs now call it with a table name and the key column name, for example ReturnPK(IMA_MainDBName + ".t_Company", "recID") and ReturnPK("Currency_Rate_Exchange", "CurrencyRateExchangeID"). So I pass IMA_MainDBName + ".R_ExtraHolidays" and "ERecID", and ReturnPK decides how to fetch the identity for the current engine. Keeping a hand-written engine-specific query here would just break again. The ReturnPK call stays inside the open transaction, before Commit, and it still runs only when recID is -1.

Edge cases. Without the brackets, a database name containing characters the engine needs quoted would break. The configured names probably don't need quoting, but that is worth a look. The parameter @EXtraHoliday and the CheckDuplicateRecords arguments other than the table name stay as they are. Whether the current data layer binds @-prefixed parameters on this engine needs a check, because at least one converted dialog now uses ?-style parameters.

A test should open an existing holiday and load its text. It should edit it and confirm the UPDATE hits only that ERecID. It should insert a new holiday and confirm the returned recID matches the new row's ERecID. It should also confirm that entering an existing holiday name is rejected as a duplicate.